In the traffic object avoidance logic, the scale snaps straight to its target every time the difference is computed, so the gradual step never happens. It should step toward the target while the gap is larger than one step, and snap only when it is within one step.

Right now, once the subtraction in Relay_In_121 writes its result into local_ScaleDelta_System_Single and reports Out, it jumps straight to Relay_In_133, which the existing comment calls the snap. The comparison in Relay_In_125 is left to run afterwards against values the snap has already changed, so the greater-than branch to Relay_In_134 probably never gets a meaningful chance to step. The ordering is the bug: the snap happens first and unconditionally.

The fix I want is to route the Out branch of 121 into Relay_In_125, so the comparison runs on this frame's gap and decides the path. When the gap exceeds one step it goes to Relay_In_134, and the less-or-equal branch probably leads to the snap. I'd rather re-route the call than add another check inside 121, because 125 already holds that decision. The comment in 125 also has to change to say that 121 has only set ScaleDelta. The equal case, a gap of exactly one step, falls under LessThanOrEqualTo and should snap. A test should check that a large gap moves by one step per frame and a small gap lands exactly on the target.